ItemTap checks whether its item is the egg stealer by casting ThisItem to int and comparing it with 0. A comment has to explain what that 0 means. The check should read clearly and should not silently break if the enum's members are reordered or renumbered.

Right now OnEnable and Tapped each check `(int)ThisItem == 0`. OnEnable also requires ClawHandler.Instance to be non-null before it shows Txt_TapMe. Tapped fires the star particles and a small camera shake. The comment in OnEnable says the 0 stands for EggStealer. That only holds while EggStealer is the first member of ThisItems, or is explicitly assigned 0, so reordering the enum would quietly point both checks at a different item. Comparing against ThisItems.EggStealer directly makes the intent clear, removes the need for that comment, and survives renumbering. If a magic number hides elsewhere, a named constant would be the other option, but the enum member already is the name.

Behaviour should stay identical as long as EggStealer currently has the value 0, which I should confirm in the enum definition. The null check on ClawHandler.Instance stays as it is, and I keep the half of the comment that explains it. I should also look for other places that cast ThisItems to int. A test should check that an EggStealer ItemTap activates Txt_TapMe on enable and that other item types do not.